The timestamp check reports a token as valid even when none of the certificates carried inside it belongs to the authority that signed it, so nothing is actually verified. A token should count as valid only if its signature was really checked against the signer's certificate.

Right now the method decodes the token, gets the certificates embedded in it, and calls `tsToken.Validate(cert)` only for a certificate whose `SerialNumber` matches the serial in `tsToken.SignerID`. If the collection is empty, or no serial matches, the loop does nothing and execution still reaches `result = true`. A failed `Validate` presumably throws into the catch, but having no matching certificate at all never throws, so it looks like success.

I'll set a local flag to true only after a `Validate` call returns, and assign `result` from that flag instead of the constant. I prefer this to only checking `coll.Count`, because a token can carry certificates where none matches the signer serial. The test should build a token with no certificates attached, which means the collection is empty, and assert that `ValidateTimestamp` returns false. A follow-up test with the signer certificate attached should still pass.